The curve-fitting and line-intersection code builds its exception messages from a flat `ErrorMessages` class. Its keys are tied to particular series types or to a WPF product, such as `PowerSeriesNegativeX`, `OutOfBoundsException` and `WPF_Charts_LinesIdenticalMessage1`. Those names say little about the actual problem, and they don't fit the shared chart string resources the rest of the chart code should use.

All of these errors should draw their text from the common chart string resources, under keys named for the condition that failed. Messages should then stay consistent, and probably be translatable, across the chart products. When each error is raised must not change.

These checks reject bad input before fitting:
- The power fit throws when any `x[i] <= 0` or when `sign * y[i] <= 0`.
- The exponential fit throws when `sign * y[j] <= 0`.
- The logarithmic fit throws when `sign * x[j] <= 0`.

`m_i` throws for `np < 2`, for `nt < 1` and for `nt > np`. The comment there notes that the `nt > np` check runs before Linear forces `nt` to 2, so a linear fit with `nt = 1` still passes. The matrix solver throws when `solution` has fewer than `nt` slots or the matrix has fewer than `nt + 1` columns. Every one of these reads its text from `ErrorMessages`, whose keys describe a series or product rather than the condition.

I want each throw to read from `ChartStrings.ErrorMessages`, with keys that name the failure:
- `XValuesNotPositive`
- `YValuesSameSign`
- `ExpoFitYValuesSameSign`
- `LessThanTwoDataPoints`
- `LessThanOneCoefficient`
- `DataPointsLessThanTerms`
- `MatrixDimensionIncorrect`

I'll leave the conditions, the order of checks and the plain `Exception` type alone. Only the message source changes, so callers that catch these errors behave as before.

I could keep the old class and make its members forward to the new resources. That would leave two names for every message and keep the misleading keys alive, so a direct switch is cleaner. The line-intersection code moves the same way, to `BothLinesOverlapVertically` and `BothLinesOverlapHorizontally`. Once nothing refers to the old `ErrorMessages`, it can probably be deleted, but I still need to search the project for remaining uses first.

One subtlety: the power fit and the log fit will share `XValuesNotPositive`. The log fit actually tests `sign * x`, not `x`, so I need to check that the resource text reads sensibly for both. The exponential fit gets its own key, apart from the power fit's `YValuesSameSign`. Every new key must exist in the resource file, with translations wherever those are kept, or the lookup will fail or return empty text.

Tests should trigger each condition and compare `Exception.Message` with the resource value:
- zero and negative x for the power fit
- mixed-sign y for the power and exponential fits
- non-positive `sign * x` for the log fit
- `np = 1`
- `nt = 0`
- `nt > np`
- an undersized solution array or matrix

They should also confirm that a linear fit with `nt = 1` and enough points still runs without an error.